The scene-building code repeats itself. The dungeon and the boss fight each build the character loader in the same way: a spawn point plus the same four character prefabs. The game dictionary fills its weapon and shield fields with two identical loops. The test classes also each rebuild the dungeon start by hand. This duplication makes it easy for the two scenes to drift apart when the character list changes. I want one shared way to spawn the chosen character and one place that fills gear fields. The tests should share one dungeon setup. The scenes should behave exactly as they do now.

Right now `Dungeon()` calls `Arena(120)` and `BossFight()` calls `Arena(80)`. Each then creates a "LoadCharacter" object with a `LoadCharacter` component, sets its `spawnPoint` and assigns the same array: Assassin, Archer, Mage, Knight. The game controller setup loops over `Weapons` and then over `Shields` with the same body. That body turns a display name into a camel-cased field name and stores the prefab under it. None of this is wrong. The risk is that someone adds a character or tweaks the field-name rule in one copy and forgets the other.

I'll pull the loader setup into a small private helper that takes the spawn `Transform`. Both scenes will call it with their own `Arena(...)` result, so the arena sizes stay where they are. For the dictionary I'll use `Weapons.Concat(Shields)`, which needs `System.Linq`. The order stays weapons first, then shields, so field assignment order is unchanged. A name in both lists would still be written twice, just as now. I won't fold `Arena` into the helper, because its size differs per scene.

On the test side, `DungeonTests.Dungeon()` already creates `new Host("Début")` and steps one frame. I'll make it `internal` so that `MenuTests`, `BossTests` and `RuleTests` can start from it instead of repeating those two lines. The existing tests should keep passing unchanged. They should confirm that the character still spawns in both the dungeon and the boss fight, and that every weapon and shield field is still filled.